When the wolf pack minimum is set above the maximum (say 6 and 4), the "season wolves" command does not behave like the natural wolf spawner, which treats the minimum as the floor. The command should produce a pack of exactly the minimum, so both paths agree.

Today WolfPacks.Spawn takes its maximum as Mathf.Max(1, r.PackMax) and ignores PackMin. With PackMin 6 and PackMax 4 that gives a max of 4, which is below the minimum. That max also feeds the crowd check against WolvesNear(..., 80f), and probably the pack-size roll further down. Apply, which sets up the spawner's own entry, already raises max to at least the minimum. So a forced spawn and a natural one disagree on the same config. The fix belongs in Spawn: take the max as the larger of PackMax and PackMin, with 1 as the lowest floor. That makes the range 6–6. I will not swap the bounds or reject the config, because matching Apply keeps a single rule for both paths.

For the test, I will extend the existing wolves test. It sets PackMin 6 and PackMax 4, types "season wolves", and checks that the reply contains "pack of". A try/finally puts the values back to 3 and 5 so later steps are not disturbed. It then asserts that exactly 6 new wolves appear.